When tile groups have unsaved changes and the user leaves the groups tab in the backstage view or closes the main window, the app asks what to do. The buttons mean the wrong things: Yes keeps the user where they are, No applies the changes, and Cancel throws them away. Every other prompt in the app, such as closing a modified document, uses Yes to save, No to drop and Cancel to stay. The groups prompt should follow the same convention so users don't lose or commit changes by accident.

Right now each place that shows the groups flyout switches on its DialogResult. Yes sets e.Cancel, or marks the mouse event or e as Handled, so the user stays put. No calls ResetTiles, on either ExitState or Context.contentHost, and returns, which the existing test calls applying. Cancel probably falls through to whatever path discards the edits. That is why the test is named LeavingOrClosingWithChangedGroupsAsksYesStaysNoAppliesCancelDrops. The document-close test in another file already pins Yes saves, No drops and Cancel keeps the document, so the groups prompt is the odd one out.

The fix is to remap the cases rather than relabel the buttons. Cancel keeps the user in place and Yes goes to the ResetTiles branch. No then probably reaches the drop path, but I still need to check the code after those two cases to confirm that. There are four copies of this switch: form closing, the backstage tab click handled through DXMouseEventArgs, a second closing path using contentHost, and one that sets e.Handled. All four need the same swap, or leaving the tab and closing the window will disagree. I'd like a shared helper, but the branches act on different event args and objects, so a consistent swap in each place is the smaller and safer step.

The test gets renamed to YesAppliesNoDropsCancelStays and its scripted answers change. The first answer in each sequence stays Yes and probably belongs to the CustomTileContainerRemoveCaption action. After it, Cancel must keep the groups tab selected, and No must let the user leave, after which the groups list still shows two items on return. Yes then Yes must switch to the other tab. On close, Cancel must keep MainForm visible, and a second close answered with Yes must hide it.